There is currently no single call that turns an invoice into an Excel workbook. I want to be able to export an invoice as a new workbook, with the summary on one sheet and the job lines on another, and have Excel open and show it.

The class already holds an Excel application and book, sheet and range fields, and it has writers for the invoice summary and the job lines. Nothing ties them together to produce a finished workbook from a MELDAREL_INVOICE, so the caller has to do that wiring by hand. The doc comment also warns that styling goes through a Sheet reference while values go to objSheet, and both must point at the same worksheet. So the new method has to set objSheet before each writer runs.

My plan is to add a Create method that gets Workbooks from objAppl, adds a new book, and takes the first worksheet for WriteInvoiceSummery at offset 0. It then adds a second sheet after that one for WriteJobLines, also at offset 0, and finally makes the application visible. I am using a fresh worksheet rather than writing below the summary on the same sheet, which keeps each writer's row numbering independent. Whether Sheet gets synced to objSheet inside each writer still needs checking. A test should confirm the book ends up with the summary on sheet 1 and the job lines on sheet 2.